The IconButton control gives no way to size its icon on its own. Consumers can set the button's title and icon, but the icon always takes whatever size the template gives it, so it can't be made smaller or larger to fit different layouts. Users want to set the icon's width and height directly in XAML on each button instance.

IconButton is a custom control with a default style key override, and it exposes dependency properties such as TitleProperty with plain CLR wrappers. There is also a FindIcon helper that locates the icon. Nothing on the control says how big the icon should be, so its size comes entirely from the template. I want two new double dependency properties, IconWidth and IconHeight, registered the same way as Title. Their default is double.NaN because that is WPF's "Auto" for Width and Height. When they are unset, a template binding gives the old automatic sizing. Separate width and height fit Width/Height bindings in the template more directly than a single Size property would.

The control template, probably in the theme's generic resource dictionary, has to bind the icon element's Width and Height to these properties with TemplateBinding. Without that the properties do nothing. A test should check that the defaults are NaN, that a set value reaches the rendered icon element, and that leaving them unset keeps the previous layout.